The song search parser in MediaDownloader.Search uses a plural name, `songs`, for each single match, and `songsMatches` for the whole collection. The names mislead readers about what each variable holds. Rename them so each one says plainly what it contains, with behaviour left exactly as it is.

At present the method runs SongEntryRegexPattern over the response into `songsMatches`. It sizes the results list from that count, then loops with `Match songs`, even though each iteration handles one song entry. From each entry it pulls the title and URL with their own patterns, and when a tag is missing the title or URL comes back empty. Then it trims a trailing " mp3" and any whitespace from the title. Calling one match "songs" makes that loop body harder to follow than it needs to be.

I'll rename the collection to `songMatches` and the loop variable to `song`, and update the two `.Value` uses inside the loop. I'm leaving the patterns, the options, the empty-group behaviour and the title cleanup alone. This is part of a broader tidy of naming across the search classes, so it's purely cosmetic. Existing tests that feed a sample page should still give identical titles and URLs, including the empty-value case when a tag is absent.